The test fixture for the Zeus connector, AmbienteDeTeste, is declared in the global namespace, and so are the test classes that use it. The nfec and NFS-e test projects also declare their own AmbienteDeTeste and test classes globally. Any build, tool or analyzer that sees more than one of these assemblies meets several unrelated global types with the same name, and there is nothing to tell which project a type belongs to. Each project's test types should sit under a namespace of their own. The fixture's behaviour and the tests' results must not change.

Right now AmbienteDeTeste sits at file scope with no namespace. It builds an AmbienteZeus in a new temporary folder named "zeus-testes-" plus a GUID, and takes a ConfiguracaoDFe from Host.Configuracao using the certificate's serial number. It starts a timer that fires every 300 ms and closes every open Form, first recording its caption and private msgbox_text in Dialogos. It also hands out increasing document numbers and issues an authorised NF-e through the connector. Dispose stops the timer, disposes the environment and deletes the folder. None of that logic needs to change.

The trouble is only where the type lives. The nfec tests define their own AmbienteDeTeste globally, with a different shape: it has an AmbienteNfe, NotaAutorizada, and a PathPrincipal folder. The NFS-e tests do the same. Type names that clash across projects, with no namespace to tell them apart, confuse test explorers and make analyzers complain about types declared outside a namespace. They would also clash outright if two of these assemblies were ever referenced together. So I am giving each test project its own namespace, ZeusConector.Tests here, and I am re-indenting the class inside it without touching its members.

I could instead rename the fixtures, for example to AmbienteZeusDeTeste, and leave them global. That fixes the one name clash and leaves every other test class global, so it is only a partial fix. A file-scoped namespace declaration would avoid re-indenting everything, but it needs C# 10. These projects use Windows Forms and look like older .NET Framework code, so I am not sure that language version is available. The block form works everywhere.

The fixture and the test classes have to move together. ConectorZeusDFeTests implements IClassFixture<AmbienteDeTeste>. If the fixture moves and the test class stays global, the test class no longer resolves the name without an extra using. So ConectorZeusDFeTests goes into ZeusConector.Tests as well, and so does any other test class in this project. The nfec and NFS-e projects get nfec.Tests and NFSe.Tests in the same way.

One edge case needs a look. Inside ZeusConector.Tests, name lookup searches the enclosing namespace ZeusConector before the using directives. If ZeusConector declares a type whose name matches one the tests take from ExemploZeusConector, such as Host or AmbienteZeus, the tests will quietly bind to the wrong one. The same applies to nfec.Tests, which resolves through nfec before ExemploNfec. I need to check those namespaces for duplicate names. The existing using for ZeusConector becomes redundant but harmless.

No test should change behaviour. The check is that the solution still builds and that xUnit still finds every test and gives the same results. In particular, the class fixture must still be shared within each test class: Numero keeps counting across tests, and the constructor of ConectorZeusDFeTests still clears Dialogos, so tests that expect no dialog still fail on one instead of waiting for a click.